Changes saved to the database while this list is loading can be missed. The timer thinks the list is up to date and never reloads it, so the user sees stale rows. The list should reload whenever data changed after the load began.

Right now aktualnyCzas is set only at the very end of the work, after the query, the grid refill, Sumowanie and the search that follows a load. timer1_Tick then compares that time with the newest change in the database. Suppose another user saves a row after our query has run but before that final stamp. The change time is then earlier than aktualnyCzas, so the tick never reloads, and the row stays missing or out of date until some later, unrelated change. The longer the load takes, the wider this gap.

I'll take the timestamp as the first step of NoweDane, before any query runs. Any change that is not in the data just read is then newer than aktualnyCzas and causes one more reload. At worst we get a spare reload, never a missed one. A change saved just before the stamp is already in the query result, so it does not cause a reload. The filter path probably reads no new data, so it no longer moves the stamp. Any change made after the last real load still counts. The same stamping pattern sits in the other list forms, and some of their comments say the reset happens through Szukaj, so they need the same fix and reworded comments. A test should save a row partway through a load and check that the next tick reloads the list, and also that a quiet database causes no extra reload.